The existing Refine test only covers filtering subitems and sorting items by a property. It never checks that a user can pick which properties appear in the list. That choice needs coverage so that hiding a property, such as Species, is shown to actually remove it from the items screen.

The test `RefineFiltersSubitemsAndSortsItemsByAProperty` drives the NorthField device. It opens Refine, applies a filter and a sort, taps btnSave, and asserts that "3 items" is shown and that "Plant 002" appears before "Plant 001". It says nothing about property visibility, although the Refine screen probably also lets the user show or hide item properties. I will extend this same scenario rather than write a new test, because the device is already set up and the refined list is already on screen. I will also rename the test so its name covers the new step.

The new step first asserts that `TextView#propertyLabel "Species"` is present after the first save. This baseline matters, because otherwise a later absence proves nothing. Then it reopens the Refine menu, switches to the tabRefineItemProperties tab, checks `switchShowHide@0`, and saves. It asserts that the Species label is gone from the returned screen. I assume index 0 is the Species switch and that checking it means hide; I still need to confirm that against the layout.